Some project-tree tests can pass without checking anything, or fail now and then. When the tree's background work never finishes, the wait helper just runs out of time and the test goes on as if it had finished. Trees the tests start can also stop getting events partway through a test. A stuck tree should fail clearly, and started trees should keep receiving events.

Right now the polling wait in the projects test base checks the condition up to 200 times, 50 ms apart, and then returns quietly whether or not the condition ever became true. A test that depends on the tree's background work then asserts on half-finished state. It might fail with a confusing message, or pass by accident. I want the helper to assert the condition one last time with a message saying the background work did not finish, so a timeout shows up as a timeout. That requires importing Xunit into this base class.

The second problem is lifetime. The event aggregator holds its subscribers weakly, as Prism does. The helper that builds a ProjectsGroupViewModel and calls GenerateMenu returns the tree, but a test that drops that reference lets the garbage collector reclaim it, and then events published later reach nobody. I keep every started tree in a list on the base class so each one stays alive for the whole test. Changing the aggregator to hold strong references would hide a real difference from production, so I leave it alone. A test should publish an event after a collection and still see the tree react to it.